Two bugs in the chart formatting UI need fixing. First, on the pie chart format dialog, a width typed into the width box is thrown away on OK: slot 8 of the formula parameters keeps its old value even though the dialog reads it when it opens. Second, when a checked picture checkbox is only partly repainted, its selection frame is drawn around the repainted area, not the whole control, so the frame looks broken. Both should behave correctly, with tests that hold them in place.

Writing the formula parameters for ColoredSparkPie fills slots 0 to 7 with the eight slice colour indices and never touches slot 8. The comment there admits that the width is read in ReadParameters but not written back. The fix is to set slot 8 from textBoxWidth.Text, like the other slots. In PictureCheckBox.OnPaint the frame is built from e.ClipRectangle inset by 2. The clip is only the invalidated region, so a partial repaint draws a small rectangle around the invalidated area. I'll build it from ClientRectangle instead, keeping the same 2-pixel inset and the early return when the box is unchecked. While in there, I'll dispose penBorder_ in a Dispose override.

My tests go in the existing dialog test file. For the pie, I'll seed all 17 parameters with empty strings and "5" in slot 8. Then I'll answer the dialog with textBoxWidth=12 and OK, assert ShowFormatChartTypeDialog returns true, and assert slot 8 reads "12". That shows the typed value replaces the seeded one and isn't just passed through.

For the checkbox, I'll paint into a 40×40 bitmap with a clip rectangle covering only the lower-right quarter. OnPaint is protected, so I'll call it by reflection. With SelectedItemRectangleColor set to red, the pen is probably rebuilt from that colour, but I still need to check that. The pixel at (2, 30) is on the left edge of the full-control frame and should be red. The pixel at (22, 30) should not be red, because the old clip-based frame's left edge would have landed there. I draw straight onto the bitmap's Graphics with no clip applied, so the frame's position is all the test checks.